Saving an online auction to XML fails whenever the target file already exists, because the save refuses to overwrite it. Saving again to the same path should replace the old file. Any failure should also not leave stray temp files behind.

Right now SaveToXML builds the XML, writes it to a path from Path.GetTempFileName, and then calls File.Move onto the target. As the doc comment says, File.Move throws if the target already exists, so any second save to the same path throws. There is a second problem: if WriteAllText or Move throws, the temp file is never deleted. Even on success, the Delete call is pointless because Move has already taken the file away from that path.

I will use File.Copy with overwrite set to true. It replaces an existing target and leaves the temp file in place, so deleting it afterwards makes sense. I will put the write and the copy in a try and the Delete in a finally, so the temp file is cleaned up whether or not the write or copy fails. Another option is a Move overload that can overwrite, but depending on the target framework it may not exist. Copy works everywhere.

The doc comment needs updating to match. A test should save twice to the same path and check that the second save succeeds and the file holds the latest XML. It should also check that no temp file is left behind.